The method in PlatformLeaderBoard that looks up a leaderboard ID by reflection over HyperSentinel.GPGSIds stores the field list in a variable named `ficls`. The name is unclear and makes the lookup harder to read. It should have a descriptive name, and behavior must not change.

This method takes the public static fields of HyperSentinel.GPGSIds and stores them in `ficls`. It then builds a `varname` of the form "leaderboard_" plus the game-mode, skill-level and level-name parts. It filters the fields by exact name match into `fiList`, and if nothing matches it returns string.Empty. The logic is fine. The only problem is that `ficls` is an unclear, hard-to-parse name for what is just the array of fields.

I'll rename it to `fields` and update the single place that uses it, the `Where` filter. I'm deliberately leaving `fiList` and the lambda parameter `fi` alone. They are readable enough, and renaming them would widen a purely cosmetic edit. Since the variable is local, nothing outside the method depends on it. Other files changing at the same time don't affect this rename. No new test is needed. An existing lookup test, if there is one, should still resolve the same IDs and still return an empty string when no field matches.